The stage 6–10 playthrough tests drive the game by calling handler methods on managers: TextWindow OnNextText, TextWindow OnTextWindowClose, UpScreenGroup OnUpScreenClose, ToolBar OnArrow, and MapAppli OnNetCafe or OnPark. A player never does that. They tap the text window, the close buttons, the arrows and the map pins. So the tests can pass even when a button is wired to the wrong handler, or to none. Make these tests press the same on-screen objects a player would. Every existing assertion must still hold, so a clear run really proves the game can be cleared by tapping.

Right now every test in this class moves through dialogue, close-ups and scene changes by naming a component and one of its methods in the host script. Advancing text is "TextWindow OnNextText". Closing goes through "TextWindow OnTextWindowClose" and "UpScreenGroup OnUpScreenClose". Moving uses "ToolBar OnArrow RightArrow" or LeftArrow. Travel is "MapAppli OnNetCafe" or "MapAppli OnPark". Each of those skips the object the player actually touches. If the Window collider, the close buttons, the arrows or a map pin lost its binding, these tests would not notice.

The cause is simply that the script was written against the handlers and not the widgets. The host already has a way to press a named object: "OnPress true" is used here for KeyNumber1, PassOK, GardenFile and SearchStart. It also refuses objects that take no taps, and J12 asserts the "does not take taps" message for "Broom ButtonUp". So I route the navigation the same way. Advancing text becomes "Window OnPress true". Closing becomes "TextCloseButton OnPress true" and "UpScreenCloseButton OnPress true". The arrows become "RightArrow" and "LeftArrow" pressed by name. Travel becomes pressing the map pin objects "マップ(ネットカフェ)" and "マップ(公園)". Stage 17 already checks the colour of a pin named "マップ(神社)", so that naming pattern exists. The sibling test classes for stages 11–15, 16–19 and 20 get the same rewrite. That covers their Close and Click constants, and Menu OnMenu / Menu OnMapAppearance becoming MenuButton and MapButton, so the whole suite speaks one vocabulary.

One alternative is to keep the handler calls and add separate wiring tests per button. I prefer to press the buttons inside the playthroughs. A single clear run then checks wiring and game logic together. It also avoids a second set of tests that could drift from the real flow. I leave the game-specific calls alone: GameManager06 OnTurtle, GameManager07 OnDragDrinkDirt, ItemBox OnItem, Cat OnFellow and UpScreenGroup OnUpScreenName. They are still handler-level. Converting them would mean knowing each scene's collider names, which is a separate job.

There are edge cases. Names with Japanese text and parentheses must resolve through host.Find and the script parser. They contain no spaces, so the first-token split should still work, but I should confirm the parser. "Window" is a generic name. If more than one active object is called that during a close-up, the press could land on the wrong one. That needs a look in scenes where the up-screen opens a text window. Pressing may also differ from calling the handler when a button is inactive or covered. Timing could change too, for example a press landing before the typed line finishes. The existing "wait 1" steps should be kept where they are.

The assertions themselves stay as they are, and they are the spec. Stage 6 must still log "[Ad] BannerShow アップ画面下段バナー" when the text window is pressed and show UpWing. Stage 8's wrong and right passwords keep their messages and the "[SE] 解錠" sound. Stage 9 must show MapAppli before the park pin is pressed. In J30, pressing UpScreenCloseButton must still log "[Ad] BannerShow 下段バナー", hide UpSoil and UpScreenBg, and show ToolBarBottom. With UpTV open it must log "[WebView] hide".

What the tests then pin down is this: each stage from 6 to 10 reaches its Cleared state, with PlayerPrefs marking the next stage, using only pressable objects for navigation and dialogue. Any broken binding on the text window, close buttons, arrows or map pins then fails a named stage test, not passing silently.